The MCP tool dispatcher speaks about lanes in terms that users never see. The "Absent" refusal names raw AutoCAD artifact types such as ACAD_FIELD_VIEW or ACAD_VIEWPORT instead of the lane name the palette shows. The no-drawing refusal also ignores drawings that are open but carry no workflow. The status tool reports the lane that was last built, not the lane the open drawing actually claims. Messages and status should match what the palette shows.

The refusal text for a missing drawing is currently shown in two cases: when no drawing is open, and when a drawing is open but `state.ClaimedArtifactType` is null. The message only mentions the first case, so a user with an open drawing that has no SheetAgent workflow is told to "open a drawing first", which is confusing. I'll reword it to cover both cases while still offering the explicit-lane escape hatch.

`LaneName` feeds the Absent refusal. Today it maps Matchline to "ACAD_FIELD_VIEW" and every other lane to "ACAD_VIEWPORT". Those are internal artifact types, and the palette already names lanes through `McpAction.LaneName`. Rather than keep a second mapping that can drift, I'll delegate to that one so the dispatcher and the palette say the same thing. I still need to look at `McpAction.LaneName` to confirm it covers every `McpLane` value, including Matchline and None.

In the status response, `lane` currently comes from `_f.BuiltLane`. That describes what was last built, not what the open drawing claims, so I'll read `_f.ClaimedLane()` instead. `LaneWireName` currently lowercases any non-None enum name. That would leak names like "matchline" onto the wire. I'll make it an explicit switch that emits only "classic", "mv" and "pdf" and returns null for anything else. That keeps the wire vocabulary fixed even if enum names are renamed.

Tests should pin down these behaviours:
- status reports the claimed lane, not the built one;
- an unmapped lane serializes as null;
- the Absent refusal text uses the palette lane name;
- the new no-workflow wording appears when a drawing is open but has no claim.